The upload progress reported by MultipartPost falls short of the real total. The per-file multipart header bytes are written to the request stream but never counted. Progress should cover every byte sent, so that it reaches the full length and the percentages stay accurate.

In both upload paths, the loop over `files` first writes `extraStuff(i, 0)` to `requestStream`. That is the leading boundary and header chunk for each file. The loop then copies the file contents through a buffer. The `progress` counter goes up with the content bytes, but nothing is added for that header write. The total `length` probably includes those header bytes, so the reported progress never quite reaches the full length. The gap grows with the number of files. I could drop the headers from the total instead, but that would make the progress figure disagree with what actually goes over the wire.

The fix is to add `extraStuff(i, 0).Length` to `progress` right after the write, in both of the near-identical methods. I still need to check how any trailing per-file pieces, such as `extraStuff(i, 1)`, and the final boundary are counted, so that nothing is counted twice or left out. A test should upload one or more files and check that the last reported progress equals the total length.